A macro that types F13–F24 or a keyboard-page media key such as Volume Up does not read back from the device correctly. The round-trip treats those keystrokes as garbage, like a blank block, so the macro looks empty or lost. These keys should be read back as the real keystrokes they are, and the repeat count should survive too.

When bytes are read back, IsValidMacroKeyCode decides whether a key code is a real keystroke or filler from a high-end slot. That filler stores 0xFF/0xFD in place of codes. Today the check only accepts 0x04–0x65 for ordinary keys, along with modifiers 0xE0–0xE7 and mouse buttons 0xF0–0xF8. So F13 (0x68), F24 (0x73) and Volume Up (0x80) all fall outside the range. A block holding them is probably read as blank. The fix is to widen the keyboard range to 0x04–0xA4. That covers F13–F24 and the keyboard page's media keys, and it stays well below the 0xFD/0xFF sentinels, so real garbage is still rejected. I'll update the doc comment to match.

The test builds a macro with RepeatCount 3 and key taps for 0x68, 0x73 and 0x80. It round-trips the macro through ToBytes and FromBytes. It checks that the repeat count survives and that the actions' key codes come back in order, 0x68, 0x68, 0x73, 0x73, 0x80, 0x80.